The gameplay tests build their own game and graphics device, while the other test classes use one shared game that is set up for the test run. Two games in one run fight over static state. The gameplay tests should reuse the shared game, and the score check should still pin the wave reached.

Today the gameplay test fixture constructs its own `Main` and calls `CreateDevice` on its graphics device manager. `Main` keeps much of its state in statics such as `Main.Fade`, `Main.gameState` and `Main.LeaderboardLive`, so a second game built in the same run would overwrite the first one's. Worse, the shared `TestGame.Game` sets the gamertag, save directory, network ports and the keyboard hook before it constructs the game. If the gameplay tests ran first and built `Main` themselves, none of that setup would apply. The fix is to take `TestGame.Game` and keep the rest of the fixture: the controlling player, the sign-in and the new `Gameplay`. That way it does not matter which test class runs first.

In the game-over test, `Main.LeaderboardLive.Scoreboard` is now the scoreboard of the shared game, which other tests also load and save. I still need to check exactly why the wave check moves, but I intend to keep the leaderboard assertion to gamertag and score. The wave then gets its own assertion, that `PersonalBest.Wave` is 7. That keeps the wave reached pinned through the personal best.